The Spider source is hard to read because the same types are spelled in two ways. In one method a call is written with its full namespace, such as System.IO.File, System.Xml.XmlReader or System.Data.OleDb.OleDbConnection, and in the next it is written in short form, although the namespace is already imported. Some files also import namespaces they never use. I want every type that is already in scope referred to by its short name, and imports that nothing uses dropped. Nothing the program does should change: the XML parsing, the CSV handling, the database inserts and the file output must all stay the same.

The file already imports System.Data.OleDb at the top. It also uses File.Exists, StringBuilder and XmlReader unqualified in several places, so System.IO, System.Text and System.Xml are in scope too. Even so, a number of spots still use the full namespace. The database methods declare System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbCommand, and they build the connection with the short OleDbConnection on the same line. ParseRoomsXML, ParseRatePlanXML and ParseReservationXML write new System.Text.StringBuilder() into a variable declared as StringBuilder, and ParseRoomsXML mixes XmlReader with System.Xml.XmlReader.Create and System.Xml.XmlWriterSettings. The reservation handling calls System.IO.File.ReadAllText, WriteAllLines and Delete right next to a plain File.Exists. The config reader opens a System.IO.StreamReader.

None of this is a bug; it is inconsistency. A reader cannot tell whether a fully qualified name is there on purpose, for example to get around a name clash, or is just left over from pasted code. The file also imports System.ComponentModel. I need to check the whole file before I remove that import: nothing else may depend on it, such as a BackgroundWorker, a Win32Exception or an attribute like Description. If it really is unused, it is just noise.

I will shorten every qualified name whose namespace is already imported: OleDbConnection, OleDbCommand, StringBuilder, XmlReader, XmlWriter, XmlWriterSettings, StringReader, StreamReader and File. I will then delete the System.ComponentModel import. The other option is to qualify everything fully, everywhere. That would go against the style most of the file already follows, and it would make long lines like the GenerateCsvFromXml calls even harder to read. The other file in Spider gets the same treatment. It keeps System and System.IO but drops System.Windows.Forms and System.Data.OleDb, which it probably does not use; I should confirm that before building.

The main risk is name resolution. If the Spider namespace, or any imported namespace, has its own type called File, StringReader or XmlWriter, the short name could bind to that type instead, or the build could fail as ambiguous. The unchanged code already uses File and StringBuilder in short form without trouble, which suggests there is no clash, but I still want a clean build to confirm it. Removing System.Windows.Forms from the other file is the step most likely to break something. Any MessageBox or Application call in that file would stop compiling, so I have to look for those. I also need to remember that System.Linq is probably what supplies Skip on the ReadAllLines result, so that import must stay.

Some things must stay exactly as they are: the XmlWriterSettings values (Indent true, OmitXmlDeclaration true), the paths built from HotSpiderSettings.ifcPath and path, the order of reading, skipping the header, writing and deleting reserv_B.csv, and the log messages. The work is purely about names. I will also leave the odd indentation inside the reserv_S.csv branches alone, so the edit stays focused.

Since nothing at runtime should change, the main check is that both files compile with no new warnings or ambiguity errors. For a behavioral test, I would feed fixed input to ParseRoomsXML, ParseRatePlanXML and ParseReservationXML and compare the output strings before and after the change. That covers the rewritten StringBuilder and XmlWriter setup, including the indentation and the missing XML declaration. A run of the reservation flow, once when reserv_S.csv already exists and once when it does not, should produce the same CSV content and should still leave no reserv_B.csv behind.